The project-update validator cannot be obtained from the target update constraints component. Code that asks for a validator by that component's type GUID therefore gets nothing it can use. The component should also serve as that validator and apply the same rules, including refusing a controller whose CPU is unknown.

TargetUpdateConstraints currently implements only ITargetUpdateConstraints. That interface now declares IsAcceptedDevice(currentPlc, newPlc) and IsAcceptedProfile(currentPlc, profileName, isClusterRedundancyEnabled). A remark in TargetUpdateConstraints says an unknown current CPU yields false, so no update target is accepted. Callers that create an instance by the GUID {F497C205-…} and expect ProjectUpdate.IUpdateValidator get an object that does not implement that interface. The validator contract probably asks for IsAcceptedDevice with the same shape and a two-argument IsAcceptedProfile.

I could write a separate adapter class, but that would need another type GUID and would split the rules across two places. It is simpler to let the same class implement IUpdateValidator. The two-argument IsAcceptedProfile then forwards to the existing one with isClusterRedundancyEnabled set to false. That default means the validator path never considers cluster redundancy. This is probably acceptable for callers that do not know about it, but it needs a look. I should also confirm that the existing IsAcceptedDevice matches the validator's signature exactly.

A test should create the validator through the instance factory and check both methods against an unknown CPU (Type 4096, Id "0000 0099"). IsAcceptedDevice and IsAcceptedProfile must both return false.